The detail grids (truck loads, station shipments, delay info, settlement lists) build their lookup queries by writing the filter values straight into the SQL text. Values should travel as real typed query parameters instead, so lookups stay correct for any ID, text or date.

Right now this form loads a truck's detail rows by calling DialogCommon.Sql with a "{0}" placeholder and truck.ID. That produces a finished SQL string, which goes to SqlTable on IHQTruckService. How the value is quoted and formatted therefore depends on DialogCommon.Sql, and probably on its culture and escaping rules. The same pattern appears in many other UI forms. There it also covers dates, which are formatted as text, and Chinese state strings such as "发往…". I want to stop putting values into the text at all.

The service already offers a way to run SQL with positional values. So I'll switch this call to SqlTableByValues, use "@p0" in the where clause, and pass truck.ID as a separate argument. The query shape, ordering and the columns the grid and the totals (FreightNum, Carriage) read stay the same. A test should load a known truck and check that the row count and the summed totals come out the same as before. Sibling forms with several values need @p0..@pN to line up with the argument order.